The test ProxyTriesTheCallAgainOnAFreshClientAfterCommunicationFailure blocks a thread with a synchronous wait on a task. That can stall or deadlock under xUnit's synchronization context and hides faults inside an AggregateException. It should wait asynchronously, the way xUnit expects async tests to be written.

Right now the test is a synchronous void method. After `_proxy.SetProfile(Profile("alice", "dark"))` it calls `firstRequest.Wait()` so that the first request, the one answered 404 while no endpoint listens, has run before it asserts that `GetProfile("alice")` returns the "dark" theme. Blocking on a task inside an xUnit test ties up a test thread. If the task's continuation needs that same context, the test can hang. A fault also comes back wrapped in an AggregateException rather than as the original exception.

I'll make the method return `async Task` and replace the wait with `await firstRequest`. xUnit supports async test methods directly, so nothing else has to change. The ordering stays the same: the assertion still runs only after the first request completes. The test keeps checking that the proxy retries on a fresh client and that the setting is eventually readable. The file probably already imports System.Threading.Tasks, since `firstRequest` is a task, but that's worth a quick look.